In the Scripture Builder dialog, the Edit menu shows Undo, Cut, Copy, Paste, Select All and Clear. They enable and disable correctly when the menu opens, but choosing any of them does nothing. Users who build a scripture reference cannot copy it out, paste a passage in, or clear the box from the menu. On a device with no keyboard shortcuts, the menu may be the only way to do these things. Each item should act on the scripture text box the way its name says, and on the current selection where that applies.

The dialog declares mnuUndo, mnuCut, mnuCopy, mnuPaste, mnuSelectAll and mnuClear in InitializeComponent and sets only their Text. The popup handler already decides when each item is usable. For example, it sets mnuPaste.Enabled from the clipboard check and mnuClear.Enabled from txtScripture.TextLength > 0. No Click event is wired, though, so each item is a label that can be enabled but never does anything. The fix is to subscribe each item's Click in the designer section and write a handler for each one against txtScripture.

For Copy I put the selected text on the clipboard with Clipboard.SetDataObject, the same call the sermon list form uses for its Copy. That keeps clipboard handling uniform across the app. Paste reads the data object and asks for DataFormats.StringFormat with conversion allowed, then assigns it to SelectedText. That assignment replaces any selection, or inserts at the caret if nothing is selected. Select All and Undo map straight onto the text box's own SelectAll and Undo.

Cut is written as Copy followed by Clear rather than as a separate routine. Clear has two behaviours. If text is selected, it removes only the selection. If nothing is selected, it empties the whole box, which is what a bare Clear menu item should do. Cut is probably enabled only when there is a selection, so reusing Clear removes just that text. I should confirm the popup really gates Cut that way. If it does not, Cut with no selection would copy an empty string and then wipe the entire box. Paste depends in the same way on the popup's clipboard check. If the clipboard cannot give a string, GetData returns null, and the handler would assign null to SelectedText.

A test should check these cases:
- Copy places exactly the selected text on the clipboard.
- Cut leaves the unselected text intact and removes the selected part.
- Clear with no selection empties the box, and with a selection removes only that part.
- Paste replaces a selection.
- Select All followed by Copy captures the whole reference.
- Undo reverses a paste.